The now-playing lyrics control has leftover clutter: a cancellation token source field that nothing uses, and a redundant local copy of the song made before reading lyrics on the thread pool. Remove this dead weight so the lyrics loading code is easier to read and maintain, with no change in behaviour.

In NowPlayingControl there is a private readonly CancellationTokenSource field named _noop. As far as I can tell nothing in this file reads it, so it is probably dead. It is also never disposed. In the lyrics load path, `song` is copied into a local `target` just so the Task.Run lambda can capture it. `song` is a parameter or local that is never reassigned, so capturing it directly reads the same value. The post-await check already compares `song` against `_currentSong` with ReferenceEquals, so using `song` inside the lambda as well keeps one name for one value.

Before I delete the field I still need to search the rest of the class for any use of _noop, including the parts outside these edits. The per-load `_loadCts` stays as it is. The cancel and song-change check after the await is unchanged, so stale lyrics are still discarded. This is a cleanup with no behaviour change, so no new test is needed. Any existing test that switches songs mid-load should still pass unchanged.